The code around the main window and its test-submission flow has picked up clutter that makes it harder to read. The key filter on the score text box compares raw integers against WPF key codes, with a comment listing what the numbers mean. Worker handlers are wrapped in lambdas that only forward their arguments. Strings get `.ToString()` called on them. The wanted outcome is cleaner code that reads clearly and behaves exactly as it does today, so later edits are less error-prone.

Right now `KeyDownTextBox` casts `e.Key` to an int and checks the ranges 34–43 and 74–83 plus the value 2. The comment explains that these are D0–D9, NumPad0–NumPad9 and Back. That comment is the only thing tying the numbers to the keys, and it is easy for the two to drift apart. I want to compare `Key` values directly against `Key.D0`/`Key.D9`, `Key.NumPad0`/`Key.NumPad9` and `Key.Back`. Then the condition documents itself and the comment can shrink to a plain statement of what passes.

The `BackgroundWorker` setups subscribe `(_sender, _e) => startAnalysisTool(_sender, _e)` and the same shape for `finishTestWorker`. Those lambdas only forward, so a method group subscription is equivalent, provided both methods already match the `DoWorkEventHandler` signature. The compiler will confirm that. `cpuBlock.Text.ToString()` and `gpuBlock.Text.ToString()` are already strings, so I drop the calls. I have to make sure nothing changes what goes into `metaData["ItemName"]`. The format string stays as is, so "X" with scores 1200 and 3400 still becomes "X( CPU:1200, GPU:3400 )".

The same tidy-up goes through neighbouring files. I remove a redundant `ToString` on a status string. I simplify ternaries that return true or false into plain boolean expressions, and I fix the `qQPanel` casing. Each of those needs checking against its semantics so nothing shifts. A test should press each digit, number-pad digit and Back and expect them to pass. It should also check that Decimal, Delete and letters are still swallowed. A submit test should confirm that the ItemName string and the CPUScore/GPUScore entries come out unchanged.